When a keyref in a schema has unresolved references, every error reported at the end of scope carries the location of the last key row seen, not the location of the element that made the dangling reference. Users cannot find the offending element in the instance document. Each unresolved-reference error should point at the first row that referenced the missing value.

Today RefSelectorWatch keeps a single field, lastLocation, which is overwritten with the saved location on every key row. In close, each unresolved entry is reported with reportValidationError(err, lastLocation). So all such errors share one location, and it belongs to a key row rather than to the reference. The fix is to remember where each referencing value first appeared. I'll keep a dictionary from ValueEntry to Location and override checkRow. It calls the base method, and when isTarget is false it records the location with TryAdd, so the first occurrence wins over later duplicates. close then looks up referenceLocations[entry2]. That relies on ValueEntry having value equality matching the entries close iterates over, which I still need to confirm. I'll keep lastLocation, since other code may still read it.

Edge cases: locationId may be null, so the stored location may be null, which reportValidationError probably already copes with when it gets a null lastLocation. The indexer throws if an entry is missing, so every unresolved entry must have gone through checkRow with isTarget false. That needs a check. A test should have two dangling references on different lines and assert that each error reports its own referencing line.